The user-account data code builds its password parameters with redundant chained calls: the value is trimmed twice, and where the input is already a string it is still converted with ToString. This clutters the login, add, update and change-password paths and makes a reader wonder whether the double trim is deliberate. The calls should be tidied, in line with the naming and typo cleanup going on across the data service. Behaviour must not change: the encrypted password for any input, including input with surrounding whitespace, has to stay exactly the same so existing accounts still log in.

In Login, the add and update methods, and the change-password method, the password value is processed the same way. It is turned into text, trimmed twice, and then passed through EncryptString.Encrypt with keys. The result is bound as @ur_password. Login matches on ur_password directly, so it only works if every write path and the read path encrypt exactly the same normalized text.

The second Trim does nothing. Trim is idempotent, so a single call gives the same string. In Login and in the add and update methods, the input is typed as object (password, ur_password), so ToString has to stay. In the change-password method the value is newPassword. It is probably declared as a string there, as it is in the admin counterpart in the other file, where newPassword.Trim() is called directly. If so, ToString on it is a no-op and it can go. I still need to confirm the parameter's declared type before dropping it, because with an object the plain Trim call would not compile.

I am choosing to collapse the calls in place and not pull normalization into a shared helper. A helper is tempting since four sites repeat it, but this pass is meant to be mechanical and low-risk, like the paraNAme, teaherID and s1/s2 renames elsewhere. Null input behaves the same either way, because both ToString and Trim throw on a null reference. The username line keeps taking the raw value untrimmed, and I am not changing that here. Nothing else in the file needs to change for this. The encryption key, the SQL text and the parameter types all stay as they are.

A test should pin down that the value bound for a password with leading and trailing spaces is identical before and after. It should check that an account created through the add method, or given a new password through change-password, can still log in with the same input, surrounding whitespace included. A compile check on the change-password method covers the newPassword type question.